The end-to-end tests can only point the game at the real test server, so they cannot see which requests the game sends or make one particular request fail. That leaves several behaviours untested: whether the promotion list is requested with the network's country, whether the leader's flag is fetched only once, whether a promotion page whose picture fails still lets the arrows work, and whether a score reply missing fields shows the connection-failure alert. Tests need a way to record every request the game makes and to give chosen requests a canned status and body, while all other requests still reach the real server.

Right now this file's ServerRun starts the test server as a process and kills it on dispose, and tests hand its Settings to GameRun so the game talks to it directly. Nothing sits between the two, so a test can't see a request's path and query, and I can't fake a 404 for one image or a cut-off score reply without building failure modes into the server itself. Building them into the server would tie each new case to server code. A small generic front on loopback is better: it records each RawUrl, asks an optional callback whether to answer with a given status and body, and otherwise passes the request on to the target with HttpClient. It copies back the status code and body.

I pick a free port the same way the tests already do, by opening a TcpListener on port 0, reading the port and stopping it. There is a short window in which the port could be taken, but that is acceptable here. HttpListener serves on a background thread. When Dispose closes the listener, GetContext throws HttpListenerException, and I use that to end the loop. Requests are handled one at a time, and blocking on .Result is fine on that dedicated thread. A ConcurrentQueue holds the URLs because the test thread reads them while the listener thread writes. Settings returns GAME_SERVER pointing at the front, so tests can swap it in for server.Settings() and add keys such as GAME_COUNTRY.

The tests that use it should check several things. The promotion request carries ccode=ca. A 404 on promo2.png still leaves the last picture at 160x150. The flag URL for India appears exactly once. A "7<br/>" reply to the name submission brings up the "Unable to establish connection" alert. Headers are not forwarded, which I probably need to confirm the game doesn't rely on.